The race tests only cover the simple case, where the player wins a level on a fresh profile. Two flows have no coverage at all. The first is a race where the AI finishes first. The race has to keep going until the player's own laps are done, and the player lands in 2nd. Stars and coins must then be handled correctly even though the profile already has stars and the level's reward piece from an earlier run. The second is progression: the selector has to open the next level, and finishing the last level of a world has to unlock its reward piece and end at "coming soon". I want end-to-end tests for both flows so regressions in progression and rewards get caught.

Today `StartLevel` spawns the ApplicationManager and advances 15 seconds. It then clicks Race on the main menu, waits, and picks a level in the selector. There is no point in that sequence where a test can shape the save data before the race, so every race starts from a fresh profile. To check how earlier stars or an already-owned reward piece affect the result, I need a hook that runs once the managers exist but before the race is chosen. I'll add an optional `System.Action` parameter, defaulting to null, and invoke it right after the 15-second advance. Existing callers keep working unchanged. I prefer this to a separate helper because the launch sequence stays in one place.

The first test races W1_L1 at full throttle with `Throttle(100f)`. Its setup marks level (0,0) as earlier finished first and flawless, and unlocks "Stunt_Jump". At full speed the AI on the inner lane probably finishes first. When the AI's `m_CurrentLap` goes past 3, the player should still be on lap 3 and the circuit state should still be Active. Only when the state becomes Finish should the player be on lap 4. The 2nd-place end popup's container should be active and the 1st-place one inactive. Because the reward piece is already owned, no `ItemUnlockedPopup` may appear while we wait for the result, so I step frame by frame and assert null on every step. The loop runs at most 30 × 30 steps.

On the result popup, the stars are in view order: creator time labelled "1:00" and won, first not won, flawless won. The sprites are a subtle case. The first-place star should still show full because an earlier run won it, and the creator-time star shows empty. I want to pin exactly that sprite array, even though it reads oddly against the won flags. The saved level should keep all three flags. Coins should rise by 2 over 2.4 seconds of star animation, one per star won this run, whether or not the star was already owned. `m_TotalCoinsEarned` should read "+2". `OnClick_Next` must pay nothing more, and it must lead to a preview titled "Under the Bed 2".

The second test covers progression without the helper, because it has to look at the selector before picking anything. I complete the twelve levels of world 0, beating the creator time only on level 0 and flawless on all of them, then finish level (1,0). The selector should show world panels 0 and 1 only, so an unreleased world gets no panel. The first level's stars should read ON, OFF, ON. In world 1, levels 0 and 1 are unlocked and level 2 is locked, judged by `m_BgLock`.

Playing level (1,1) is the last level of world 1 in this data. Before the race "Peril_Shocker" should be locked. At finish an `ItemUnlockedPopup` titled "New piece!" should appear, the piece should now be unlocked, and the level should be marked completed. After dismissing it and pressing Next on the result, a `MessagePopup` titled "Coming soon" should show. `m_SelectedWorld` should stay 1 and the level selector should still be open.

Edge cases are timing and load. Waiting on scene load uses bounded loops of 600 steps, followed by `WaitRaceActive`, so a hang fails the test instead of blocking it. No production code changes. If any of these assertions fail, that is a real progression or reward bug to fix separately.